The work order detail screen still refers to fields on the WorkOrderCompLastActionView and WorkOrderAdjustable schema views by names that no longer match those views. It needs to use the current names everywhere it reads the component record GUID, the saved retrieve model state, the last action key, the organization and switch GUIDs, and the read-only settings for description and portal request. This matters because the screen has to build and keep loading components, the organization tree and the switch type, and it has to keep applying the correct read-only state to those fields.

In this part of frm_WorkOrderDetail the screen reads several columns through schema field enums. For the last-action row it takes the component GUID from WorkOrderCompLastActionView.Fields.WorkOrderCompGuid. It checks and deserializes a byte array from Fields.RetrieveModelState, and it passes Fields.LastActionDescription as the action key for the second getDisplayData call. In the grid setup it uses WorkOrderAdjustable.Fields.HierarchyGUID for the organization tree field and Fields.FacilityGUID to find m_switchGUID. In the header load it uses Fields.WorkOrderDescription and Fields.PortalRequest to decide read-only state. The names the schema views use for these fields appear to have changed, probably to names that follow the real column names: RecordGUID, ModelState_Hash, Action_Key, OrganizationGUID, SwitchGUID, Description and Portal_Request.

The same renaming runs through the code around this screen. Other parts of the partial class now read RecordGUID, ComponentType and AltGUID from the last-action view. The work order classes read Current_Status, SentToUserGUID, IsOptional and AttnMsg from WorkCenterView, and OrderGUID and RecordGUID from WorkOrderRelatedRecords. The contact info loader reads GUID and AccountGUID from WorkOrderAdjustable. So this is not something to fix in one place. Every stale reference in the file has to move to the new name, or the project will not compile.

One thing needs care. Some of these lookups do not pass through schema.Fn. They index the DataRow or the table's Columns collection directly with the enum member's ToString(). That happens for ModelState_Hash, Action_Key, and the Description and Portal_Request columns on dtWorkOrderAdjustable. For those lookups the enum member name is the column name. That is one reason I will not keep the old names as enum aliases with the same value. VB's ToString on an enum with duplicate values can return either name, and then these lookups could pick the wrong column. Switching the callers to the one current name avoids that.

The behaviour should stay the same. The first getDisplayData call still uses displayActionState.ActionKey. The second call now passes the row's Action_Key column, which fits a key better than a description did. The DBNull check on the model state column still skips the second display when no retrieve state was saved. m_switchGUID still falls back to the default switch type when it comes back Guid.Empty. The comment there still says "facility GUID" while the field is now SwitchGUID, so I may reword it to avoid confusion. The positional dr(3) date read does not depend on any name, so it is not affected. I will leave it as it is.

I still need to search the whole project for other uses of the old member names, such as WorkOrderCompGuid, RetrieveModelState, LastActionDescription, HierarchyGUID, FacilityGUID, WorkOrderDescription and PortalRequest. Some may be in code I have not opened yet. I also need to confirm that each new member's Fn output matches the column the views actually return.

For testing, I want to open an existing work order that has components with last-action rows. One case should have a non-null ModelState_Hash, so the retrieve state and its dropdowns carry into the display grid. Another should have a null value, so only the first display runs. I want to check that the organization tree binds through OrganizationGUID. I want to check that the switch type resolves from SwitchGUID, and that an empty GUID falls back to the default. I also want to check that the description and portal request boxes respect the read-only settings of their adjustable columns.